Several test classes each carry their own small private wrapper (named B or Bytes) that forwards to the CAN29 byte-packing helper living inside Can29DeviceTests. The result is that every other test class depends on one particular test fixture just to build expected payloads, and the same few lines are copied into every file. I want a single shared way to build CAN29 data bytes, owned by the simulator client that all these tests already use. The copies and the cross-fixture dependency should go, and every test should keep asserting exactly the same bytes as before.

Right now Can29DeviceTests defines an internal static Bytes(params object[]) that calls MTBTool.ConvertCan29Data, and that is why it imports the ZENLELIO.MTB.MicControl namespace. This test class, the focus/auto-focus tests and the Aquarius/LED tests each add a private B or Bytes wrapper that does nothing but forward to Can29DeviceTests.Bytes. So the packing logic sits in one fixture, and at least three other fixtures reach into it through one-line shims. It works, but the ownership is wrong. A test class is a poor home for shared infrastructure, and the naming differs from file to file (B here and in the focus tests, Bytes elsewhere) for the same operation.

Every one of these tests already holds a SimClient and builds messages through sim.Send. SimClient is the natural owner of a static Bytes helper that packs mixed values (bytes, ushorts, shorts, uints, ints, floats, strings, and even an existing byte array, as in Bytes(bit2, (short)2)) into CAN29 payload bytes. I'll add SimClient.Bytes with the same params object[] signature and have it delegate to MTBTool.ConvertCan29Data exactly as the old helper did. That keeps the encoding identical, so no expected value in any assertion changes. The using for ZENLELIO.MTB.MicControl then moves out of Can29DeviceTests to wherever SimClient lives, if it isn't there already.

I considered leaving the helper in Can29DeviceTests and only deleting the per-file wrappers in favour of direct calls to Can29DeviceTests.Bytes. That still ties every fixture to an unrelated test class. A separate static utility class is another option, but it would be one more type for a single method, when SimClient is already the shared entry point. Keeping the wrappers but renaming them to match each other only treats the symptom.

In this file the work is mechanical. I remove the private B and replace every B(...) with SimClient.Bytes(...). That covers the status data built from (byte)0 and a ushort status word, the descriptor-tree answers with "BioMed" and -1280, the lock masks bit2 and none built from a byte and two uints, the already-held answer that concatenates bit2 with a short, and the light-manager requests. The Send helper and the explicit new byte[] { 0, 1 } literals stay as they are. The other fixtures get the same treatment. In the focus tests, Ask still takes params object[] and now hands them to SimClient.Bytes. Further files probably call Can29DeviceTests.Bytes as well and still need a look, because removing it breaks any caller I miss. The compiler will catch those.

There are a few edge cases to keep in mind. Ask forwards an object[] into a params object[] parameter, and that array binds as the params array itself rather than as a single element, so behaviour is the same as before. Passing a byte[] as one element (bit2) relies on ConvertCan29Data accepting arrays, which it already did through the old path. Literal types matter: 0u versus 0 versus (short)0 pick different widths, and I keep every cast as it is.

No new behaviour needs testing. The existing assertions are the check, since each payload assertion built with the helper compares against bytes produced by the same conversion routine. If the whole suite builds and passes with identical expected payloads, the move is correct. A direct test of SimClient.Bytes is probably unnecessary because every device test exercises it.